Panel lookups through PanelManager take a selector named after an event kind (EventKind.Message), but what they choose is the UI layer a panel lives on. The name misleads anyone reading or adding lookups. Panel selection should be expressed in terms of UI layers throughout the game code.

In MessagePanelCtrl, when the ending label finishes, the code closes the last stage panel, the item panel and the nav panel. It then clears progress and reopens EnterPanelCtrl. Each lookup goes through PanelManager.GetPanel or GetPanelByName with EventKind.Message. That argument probably tells PanelManager which UI layer to search, so an event-kind type is the wrong concept here. Call sites like this one mix up messaging with panel placement.

I'm renaming the selector to UILayer.Message rather than keeping an alias on EventKind. An alias would leave two names for one idea. The behaviour of this ending branch should stay the same: the same panels close and the enter panel opens. Every caller has to switch together, including EnterPanelCtrl, Main, ButtonActionController, AnimObjCtrl, ItemUseManager and PuzzleCtrl, plus PanelManager's own signatures, which still need a look. Because any caller left on the old type would stop compiling, the build itself is the main check. A quick playthrough to the ending should confirm the enter panel still comes back.